On the island, the boar and the fibre plant don't work as placed. The boar spawner and the plant sit at spots that don't match the island's ground. The terrain gives the boar nothing to stand on or find as ground, so it drops through. The plant's box is too short to hit reliably. Wiring the boar's ragdoll and the spawner's creature also leaves behind the placeholder objects the scene wiring made. I want the boar to spawn above the island and land on its ground, the plant to stand near the top where it can be cut, and no stray objects left over.

Right now the boar setup sets `_ragdoll` on the boar and `_landCreature` on the spawner with plain `Set`. The scene wiring has probably already filled those fields with objects of its own making. Overwriting the reference leaves those objects orphaned in the scene. The spawner is placed by `OnIsland` at (-40, 15, 40) and the plant at (-38, 0, 44). Those points don't fit the island's shape: its top is about 18 m high at the middle, so a plant at height 0 sits well below the ground there. The plant's `BoxCollider` is 1.5 m tall.

There are two causes. The first is that the terrain has no collider and isn't on `Layers.TERRAIN`. The boar's `_groundNormalMask` is set to `1 << Layers.TERRAIN`, so its ground checks find nothing and it falls. That part belongs in the zone code that builds the terrain: put the terrain object on `Layers.TERRAIN` and give it a `TerrainCollider` with the same `terrainData`. The second cause is in this file, with the placement and the leftover objects.

For the leftovers, I already have `Replace`, which destroys what the wiring made before setting the new value. It only accepts a `Component` value, and it reads the old one with `SceneWiring.Get<Component>`. `_landCreature` holds a GameObject, so it can't go through `Replace` as written. I'll widen the parameter to `Object`, read the old value as `Object`, and reduce both the old and new values to a GameObject with a small helper. A Component maps to its `gameObject`, and a GameObject maps to itself. Anything else maps to null, so it is simply assigned without destroying anything. That is better than adding a second, GameObject-only `Replace`, because one routine covers both kinds of field.

Some edge cases need care. If the wired value is the same object as the new one, it must not be destroyed, so the comparison has to be on GameObjects, not on the raw references. A destroyed or missing wired value has to count as null, and Unity's `!=` on `GameObject` handles that. A null new value, as in the existing `_seedPrefab` call, still destroys what the wiring made and then sets null. `DestroyImmediate` keeps `allowDestroyingAssets` true, as before.

For placement, I'll put the spawner at (-70, 24.8, 70). That is above the island's top, so the boar drops onto the ground now that the terrain has a collider. The plant goes to (-57, 18.2, 63), near the top and 4 m from the middle. I'll leave comments saying this. I'm raising the plant's box to 3 m tall, probably so it still reaches above the ground where the slope varies and stays easy to hit. Its `_respawnHours`, `_canRespawn` and the other settings stay as they are. The `_ragdoll` and `_landCreature` settings that used to be chained onto the `Set` calls move into separate `Replace` calls.

A test should check these things. The spawned boar comes to rest on the terrain instead of falling below it, and its ground check finds the `TERRAIN` layer. After wiring, no orphaned ragdoll or land-creature objects remain, and the fields point at the new boar and ragdoll. The plant can be cut down at its new spot. It is also worth confirming that the other callers of `Replace` behave the same after the signature change.